The instant karma potion dialog lacks the tornado power, and the tornado should stay locked until its quest card is unlocked. Players need to see which state it is in. Tapping the lock should explain that the power is locked, without spending a potion.

Today the potion dialog's show routine in cHudDialogs fills in the potion count and toggles the count and buy button depending on whether potions are left. It then plays the open sound and shows the group. Nothing decides whether the tornado is available. I want to ask cUpgradesData.IsCorrespondingCardUnlocked with the tornado property constant each time the dialog opens, then activate either the unlocked tornado button or its lock. Checking on every open, rather than once at setup, keeps the state right after the player advances a quest card mid-session.

The lock needs a separate "power locked" dialog. I'll add a small public show method for it, which the lock's click component can call. The world setup also has to hide that group initially, give it a close button, and wire the tornado and coin quake buttons. The table code needs a case for the tornado karma type. Tests should check three things. Clicking the locked tornado spends nothing. The locked dialog opens and closes back onto the potion dialog. Raising the quest card unlocks the button.